Several failure paths in the Notes-to-Exchange mail migration code misbehave. When the ExchangeServerName app setting is missing, nothing is reported and the code carries on as if it had succeeded. The legacy Exchange DN lookup swallows every exception without logging, and it leaks directory objects. A user without a display name makes that lookup fail. HTML messages end up with their markup stored as plain text. When creating a mail item fails before a destination folder exists, the error logging itself crashes. Each of these should fail loudly or be handled gracefully, so migrations can be diagnosed and produce correct mail.

The first place is the Exchange server name lookup, which sits in a try block with a catch on Exception e1. There is an if branch that acts on the ExchangeServerName app setting and logs "Success", but there is no else branch. When the setting is absent, control falls through silently and the caller never learns why later steps fail. I'll throw an InvalidOperationException naming the missing setting in that else. The existing catch on e1 then handles it the same way as other failures in that block, so I don't need a separate error path. What that catch actually does still needs a look, but it is the established handler there.

In getLegacyExchangeDN, root, entry, searcher and de are all IDisposable, and none of them is ever disposed. The empty catch on Exception e also hides everything that goes wrong. I'll hoist the four variables above the try and initialise them to null, so a finally block can dispose whichever ones were created. I'll log the exception message and stack trace in the same style as the other m_objLogFile.Error calls in the class. I'm keeping the catch instead of rethrowing, because the method must still assign its out parameter on every path, as the comment after the block says. A using block per object would work for root, but entry is created conditionally and de comes out of a nested if, so one finally block is simpler.

The displayName read calls ToString on a property value that can be null when a user has no display name, which throws. That value is only used for a debug log, so Convert.ToString is enough; it returns an empty string for null. legacyExchangeDN keeps its ToString call, because a missing DN really is an error worth surfacing through the new logging.

In the body-format switch, the HTML case sets BodyFormat to 2 but then assigns Body, so the markup is stored as plain text. It should assign HTMLBody. The PLAINTEXT case stays as it is.

In the createMailItem error logging, m_objDestFolder.Name.ToString() throws a NullReferenceException when the folder was never resolved, and that hides the real inner exception. I'll guard it with a null check. Name is already a string, so the ToString call can go.

Tests should check that a missing ExchangeServerName setting is reported through the existing catch, and that an LDAP user with no displayName still returns its DN. They should also confirm that an exception inside the lookup is logged and the out parameter is still assigned. An HTML mail should come out with its HTMLBody set. A createMailItem failure with a null destination folder should log the original error without throwing again.